Several constructors cast the result of `Always.PassThroughNonNull` back to `EasyAENotificationEventArgs` even though it already has that type. The casts add noise and probably trigger redundant-cast warnings. They should go, with the same values and the same null-argument errors as before.

This constructor chains to another overload. It pulls `Refresh`, `RefreshComplete` and `EventData` from `eventArgs`, and each read wraps `Always.PassThroughNonNull(eventArgs, nameof(eventArgs))` in an explicit `(EasyAENotificationEventArgs)` cast. The parameter is probably already `EasyAENotificationEventArgs`, and `PassThroughNonNull` probably returns its argument's static type generically. If so, the casts convert a value to its own type and do nothing. I should confirm that signature before dropping them; if it returned `object`, the casts would be load-bearing. I'm keeping the `(AEEventsSubscriptionArguments)` cast on `.Arguments`, since that one really narrows a type. The copy constructor in the operation model has the same redundant cast on its `base` call, so I'm cleaning it up alongside.

Behaviour should not change. A null `eventArgs` is still rejected by the first `PassThroughNonNull` call, and `defaultEventDataPayload` is still checked. A test should pin down two things. Passing null for `eventArgs` must still throw `ArgumentNullException` naming `eventArgs`. A valid instance must carry over `Refresh`, `RefreshComplete` and the event payload unchanged.